The customer load and save routines take the customer's database key as a parameter called `vid`. Several comments repeat that name, including the note that 0 means "no database row, treat as a new record". `vid` says nothing about what the value is. Readers have to trace callers or the SQL to learn that it is the `KundenID` column of `Kunden`. I want the parameter and every comment that mentions it to use a name that clearly identifies it as the customer ID. Loading, inserting and updating customers must behave exactly as they do now.

`LoadCustSet(int vid)` opens the connection and builds `SELECT * FROM Kunden WHERE KundenID=` with `vid` concatenated onto it. It then reads the row into `CurrentCustomer`. `SaveCustSet(int vid)` branches on `vid == 0`. In that branch it checks every stored `KundenNummer` for a duplicate, inserts a row, reads back the new `KundenID` into `CurrentCustomer.ID`, and assigns it to `vid`. Otherwise it counts rows with the same `KundenNummer` and a different `KundenId`, using `vid` as the `@KundenId` parameter. After that it runs one `UPDATE ... WHERE KundenId = ` per column, each with `vid` concatenated.

The problem is naming only. `vid` is an unclear abbreviation. The value it carries is the customer primary key, the same thing `CustomerID.ID` holds and the same thing the SQL calls `KundenID`. The doc comment on `CustomerID.ID` and the comments inside `SaveCustSet` also say "vid", so a reader meets the word before knowing what it refers to.

I'll rename the parameter to `kundenID` in both methods. It matches the column name and the German naming already used across the file, so it reads naturally next to `KundenNummer` and `KundenName`. I considered `id` or `customerId`. `id` is too generic next to `CurrentCustomer.ID`, and an English name would clash with the surrounding style. Changing the method signatures or turning the value into the `CustomerID` struct would be a real refactor, and that is not what is asked.

Several things have to move with the rename. These are every use of the parameter in both bodies: the `== 0` test, the reassignment after the insert, the `AddWithValue("@KundenId", ...)` call, and the concatenation in the `SELECT` and in each per-column `UPDATE`. It also covers the comments naming it: the struct's doc comment, the "new record" comment, and the one about the WHERE clause holding only digits. String literals such as the `@KundenId` parameter name and the column names in the SQL text stay as they are. They are database identifiers, not C# names. A missed occurrence would not compile, since `vid` would no longer exist, so the compiler catches gaps in code but not in comments. I'll search the file text for "vid" afterwards.

For edge cases, I need to make sure `kundenID` doesn't collide with a field or local already in scope in these methods. If one existed, the parameter would shadow a field and quietly change which value the `UPDATE`s use. The struct field is `ID` and the type is `CustomerID`, which are different names from `kundenID`, so they don't conflict. Still, the rest of the class needs a look for a member with that exact name. Callers passing the argument positionally are unaffected. Any caller using a named argument `vid:` would break, and that probably needs a check across the project. Reassigning the parameter inside `SaveCustSet` keeps the same local-only effect as before.

Behaviour should be identical, so a test pins the existing contract rather than anything new. `SaveCustSet(0)` with a fresh `KundenNummer` inserts a row and sets `CurrentCustomer.ID` to the new key. `SaveCustSet` with an existing key updates that row and refuses a `KundenNummer` used by another row. `LoadCustSet` with that key fills `CurrentCustomer` with the saved values. A clean build plus these round trips is enough to show the rename changed nothing.